Turning a CSV file into an Excel workbook (.xls or .xlsx) gives wrong results for some ordinary data. A value in quotes that holds the separator, a doubled quote or a line break gets split into several cells, or runs onto a new row, and the quotes stay in the text. Codes with a leading zero, such as a reference "0012", become the number 12 and lose the zero. The export should match what a spreadsheet shows for the same CSV: quoted values stay whole, zero-led codes stay as text, and real numbers, including decimal commas, stay numeric.

Right now ConvertFromCsvToXls reads the whole file with Persistant.GetAll, drops every '\r', splits on '\n' and throws away empty lines. It then splits each line on Separator with a plain string split. Quotes mean nothing to it. "Ecrou, M6" under a comma separator, or a designation like Vis; "inox" that a dumper has quoted and doubled under ';', ends up in extra columns with the quote characters still in the text. A quoted line break starts a new row. After that, any cell past the header row that double.TryParse accepts, once ',' is turned into '.', becomes a numeric cell. That is why "0012" turns into 12.

For the splitting I want a small reader that goes through the text one character at a time. A quote opens a quoted value only when it is the first character of a cell. Inside quotes, a doubled quote gives one literal quote, and the separator and '\n' are kept as data. Outside quotes, the separator ends the cell, '\n' ends the row, and '\r' is skipped, so both CRLF and LF files work. The separator may be more than one character, so I match it with string.CompareOrdinal at the current index and then move past its full length. I considered a regex or String.Split followed by patching quotes back together. Both get embedded line breaks wrong, because those cross line boundaries, and the hand-written loop is short. At the end of the text, the last cell and row go in only if something is pending. That way a trailing newline does not leave an empty row.

Blank lines have to be dropped as before. The old filter was line length above zero. The same thing now is a row with more than one cell, or a single cell that is not empty. A line holding only a separator still counts as data, which is right.

For the zero problem I keep the numeric conversion and the n > 1 check that keeps the header as text. On top of that, a cell whose first character is '0' and whose second is a digit stays a string. A lone "0" and "0,5" or "0.5" still become numbers, because the second character there is not a digit. The doc comment on the method needs to mention this exception. I also need System.Text for StringBuilder.

The test should export a grid to both .xls and .xlsx and read the sheet back. Header cells must be strings. "80,5" must come back as the number 80.5. "0012" must stay the text "0012". A designation holding the separator and doubled quotes must come back exactly, in one cell. The row count must be right, with no stray rows from a trailing newline.